The merge test that checks the unit opened at the centre looks it up by name alone. If the centre database holds more than one unit named "Paket", the test can pick the wrong row and then fail, or pass for the wrong reason. The check should confirm that barcode 8690000150256 resolves to stock STKX-15025 under a unit named Paket that did not keep ID 15026.

Right now the test does two separate things. It runs `SELECT ID FROM STOK_BIRIM WHERE AD=N'Paket'` through `DataLayer.SQLInt64`, asserts that ID is not 15026, and then uses it to filter the barcode join. Nothing makes that name unique in `STOK_BIRIM`. The centre database can probably already have a "Paket" unit, and the transfer adds another, so which ID comes back depends on how `SQLInt64` handles several rows. If it returns an unrelated unit, the barcode join finds nothing and the test fails even though the transfer worked. If it returns the other row, the `NotEqual` check is really checking the wrong unit.

I'd rather start from the barcode and follow the links the comment describes. That means going from `STOK_BARKOD` to `STOK_STOK_BIRIM`, then to `STOK`, and joining `STOK_BIRIM` on `SSB.STOK_BIRIM`. The unit name goes into the returned string, and the ID check `U.ID<>15026` moves into the WHERE clause. One assertion then pins down the stock code, the stock name and the unit name, and that the unit got a fresh ID instead of the source's 15026. If the link is missing, or the unit kept 15026, the query returns the empty default and the `Assert.Equal` fails. This only touches the assertion. The earlier CARI and POS_MASA checks stay as they are.